The purchase application services are hard to navigate. Large classes mix core sheet logic with item-picker helpers and direct-delivery import code, and some members are duplicated or stranded in the wrong class. In this file, a private item-lookup helper and the public direct-delivery detail import sit apart from the rest of the code they belong with. I want these members out of this file and the service code organised so each concern lives in one place. The behaviour callers depend on must not change, and the project must still build with every remaining caller resolving.

Two members in this file go. The first is getItemsEx, a private helper. It takes the first row of distItems and, when isProCodeOpen is set, resolves the custom attribute names on that row through CompleteProCodeName. It then copies pro_code1 to pro_code6 onto every row. If that step throws, it appends the error to msg instead of failing, and it always ends by projecting the rows through Convert2ItemDTO2New. The second is ImportVoucherDIOrderDetails. It validates voucherNo, pageIndex and pageSize, cuts branchNo to its first four characters, pages the details through GetDIInnerDetails, and returns converted RODetailDTO rows. The protected GetDIInnerDetails it depends on stays here.

The cause is organisational, not a runtime fault. Related classes such as ROAppService, PFAppService and SSAppService are becoming partial, and helpers like Convert2ItemDTO2New and several where-expression overrides are leaving their current files. getItemsEx calls Convert2ItemDTO2New, which is leaving ROAppService, so keeping the helper here would probably leave a dangling call. I could patch each reference in place, but the partial split points to a cleaner layout where each concern sits in one file, so removing these members here fits that plan. Whether their logic reappears in another partial file, or was simply unused, still needs a look across the project before I call the work done.

A few edge cases matter if this logic survives elsewhere. distItems.First() throws on an empty list. branchNo.Substring(0, 4) throws for branch numbers shorter than four characters. ImportVoucherDIOrderDetails computes a price-adjusted list through ChangeDIPrice and then overwrites it with a plain conversion of the same details, so the adjusted prices are never returned. That discarded result deserves attention in its own right and should not be copied forward unexamined. The error text ";获取商品自定义属性失败:<error>" is something UI code may match on, so any surviving copy should keep it exactly.

ImportVoucherDIOrderDetails is public, so I need to search controllers and other services for callers, including calls through interfaces, and make sure each one still resolves. The same applies to any item-picker path that reached getItemsEx. A test should first confirm the solution builds and that no remaining code refers to the removed members. Then, for the item lookup and the direct-delivery import that callers still use, it should check unchanged outputs: attribute names copied across all rows, the msg format on failure, the paging argument checks, and the branch-number truncation.